The phone-verification and account-activation prompts need their guide text and SMS target to come from what the server sends at login, not from fixed client strings. Today the tests only check that tapping "Xác thực" opens some sms: link. Nothing checks the modal wording, the number, or the body carrying the user's ID, and the new-member activation dialog has no test at all. The prize-exchange history also shows no amount per card. A wrong number or missing ID sends players' SMS nowhere, so this needs to be locked down.

The current exchange test drives btnDoiThuong_Click and waits for three cards in RecCardContent. It then calls SendDoiThuong and only checks two things: that the modal's OK button reads "Xác thực", and that invoking it logs something containing "OpenURL: sms:". That passes whether or not the message names the right account or number. The history test checks only card type, serial and expiry, so a missing amount column would go unnoticed. Since the login handlers are going to store server-provided texts on GameUserData, the tests should prove those texts reach the UI with the user's ID filled in.

I'll tighten the exchange test. It should read GameUserData.GetUserID() and assert the full Modal() text: "Tài khoản <id> chưa xác thực số điện thoại. Soạn tin KH <id> gửi 8085 để xác thực." It should also expect the OpenURL to contain "sms:8085?body=KH <id>". I'll add a separate Fact for a new member, entered via Enter(true). It calls ShowActiveAccount, checks txtActiveAccountGuide reads "Soạn tin KH <id> gửi 8085 để kích hoạt tài khoản.", and checks SubmitActiveAccount opens the same sms link. Using the live user ID, not a literal, catches a template that isn't substituted. Matching the body through the ID catches a wrong number or missing "KH" prefix. The 8085 and phrasing are presumably what the test server supplies at login, and I still need to confirm that.

For history, I'll extend the compared array with row.txtAmt.text expected as "100K vnd". That fixes both the presence of the amount and its short format.